The alliance job tests cover a lot of the alliance dialog, but nothing checks that a leader can post a recruitment ad from the requests tab. That flow charges boosters and uses up the alliance's daily ad allowance, so a regression there could go unnoticed. Extend the end-to-end test: the club should pay boosters for an ad, the server should record that no ads remain today, and the rest of the scenario should still run afterwards.

Today the test setup raises the club to manager level 5 and gives it a guild house on both the account side and the client state side. That covers jobs 4 and 24, but the club has no spare boosters for an ad purchase. So I add 50 boosters to both the account club and the client resource store, and I update the setup comment to name job 26. I keep the two in step because the test checks the account value, and the client probably checks its own resource count before it allows the purchase. After the member is removed and only one member remains, I switch to tab 1 and press the requests content's button. Then I type a message into the ads content's input and press its button.

After one tick I assert two things: the server alliance's ads_left_today is 0, and the account's boosters dropped by exactly 5 from the value saved before the purchase. Saving the value first keeps the check from depending on the starting balance. Posting closes the alliance dialog, so I reopen it through the bottom-right menu and look up the dialog and settings content again before the existing settings-tab step. Otherwise those references would point at a destroyed dialog. The cost of 5 and the single daily ad are assumptions about the server config; I should check them before relying on them.